The entity and network-message types are named unclearly: `Entity2`, `Entity3` and `MultiBuffActionType`, which is used as the enum of all network package kinds. This makes the code hard to read. The buff network message should use the clear names, matching the rest of the codebase.

EntityBuffMessage takes an `Entity3` in its constructor and casts the looked-up world entity to `Entity3` before applying the buff. `GetMessageType` returns `MultiBuffActionType.EntityStatBuff`. Across the project, `Entity3` is being renamed to `EntityAlive`, `Entity2` to `Entity`, and the package-kind enum to `NetPackageType`. Sibling packages like EntityStatMessage and MultiBuffAction2 get the same treatment. So this file has to follow, or it won't compile.

This is a pure rename. The constructor still reads `entityId` and `buff.NetId`, and the null check after the cast stays the same, so behaviour should not change. The `EntityStatBuff` member keeps its name, so the value sent on the wire should stay the same as long as the enum's ordering is kept. That is worth checking where the enum is declared. I'd rather rename than add aliases, so there is only one name to grep for. A round-trip test should confirm the message type and that entities which are not `EntityAlive` are still ignored.